The emoji-parsing helper and the notification config loading are hard to read. ParseEmojis uses cryptic local names like s, m, intVal and strTest. The default notification delay is written as a raw 12 * 60 * 60 even though the project has a shared seconds-per-hour value. Tidy both so the intent is obvious, with no change in behaviour.

ParseEmojis copies the input into s and finds every literal backslash-U followed by eight alphanumeric characters. For each match it parses the captured group as hex, turns the code point into a string with char.ConvertFromUtf32, and replaces the whole match in s. The logic is correct, but the names hide what each step does. I'm renaming them to parsed, matches, codePoint and emoji. The regex, the loop and the replace calls stay exactly as they are. That includes the quirks that matching runs against the original text and that Replace swaps every occurrence, so repeated escapes get handled on the first pass and are no-ops later. Invalid hex still throws from int.Parse, and out-of-range values still throw from ConvertFromUtf32, as they do today.

In the notification config, the fallback for KEY_DELAY_IN_SECONDS is 12 * 60 * 60. I'll write it as 12 * MathsUtils.SECONDS_IN_HOUR, but I still need to confirm that constant is 3600 and an int, so the default stays 43200 seconds and GetIntFromJson still resolves. A test should confirm that a missing delay key still yields 43200. It should also confirm that a string with a \U0001F600-style escape still converts to the same emoji.